When the user leaves the X or Y point text box in the auto-analysis point-by-XY control, the edit menu is not reset to its initial state for the field being left. Leaving the Y field is effectively ignored. The edit menu should return to its initial state for whichever field loses focus. Leaving a field should also not fail when no one has subscribed to edit-menu change requests.

The handler AutoAnalysisPointByXYUI_Leave only acts when sender is a TextBoxStringField. However, it is wired to the user control's own Leave event, so sender is the control itself and the body probably never runs. Even if it did, both branches compare against xPointField.Name. The Y branch, which invokes editMenuChangeRequest with yPointField, can therefore only fire when the X field is left, and then alongside the X branch. The handler also invokes editMenuChangeRequest without checking it, so it would throw if nothing has subscribed.

I'll attach the handler directly to xPointField.Leave and yPointField.Leave in place of the control's Leave. That way sender really is the text box, and the existing type check and name comparison can stay. I'll correct the second comparison to use yPointField.Name and fold a null check on editMenuChangeRequest into the guard. A test should confirm three things: leaving the Y field requests the init state with yPointField, leaving the X field requests it only with xPointField, and leaving either field with no subscriber does not throw.